In the directory search parsing, the local that holds the parsed "feedUrl" value is called `file`, which misleads readers because it is a feed address, not a file. In the library lookup, the cloned podcast carrying the indexed feed URL is called `fix`, which says nothing about what it holds. Both should be renamed so the code reads clearly, with no change in behavior.

When PodcastDirectory builds each Podcast from a search result, it reads "feedUrl" into a local named `file`. It sets FeedUrl only when that value is non-null and starts with "http", compared case-insensitively, and otherwise leaves it null. The name `file` suggests a local path, which is the opposite of what the http check assumes, so I am renaming it to `feed`. In PodcastLibrary, when `_podcastIndex` already knows a FeedUrl for the podcast's Id, the code clones the podcast, sets the indexed FeedUrl on the clone and returns it. That local is called `fix`, and `withFeed` says what it actually is.

I am keeping this to renames only. I am not restructuring the ternary or the index lookup, because `file` and `fix` are local variables used only within their blocks, and nothing outside their blocks can depend on the names. The null and "http" conditions, the Clone call and the return stay exactly as they are. Because behavior does not change, existing tests should pass unmodified. At most, I would confirm a test still checks that a non-http feedUrl yields a null FeedUrl.